When rows added through data binding are saved, the in-memory DataTable keeps its locally generated ActionID instead of the identity the database assigned. Locally generated IDs can also clash with real ones. After saving, added rows should carry the real database ID so later updates and lookups target the right record.

Today the save loop handles an Added row by mapping it with MapRow and passing the result to this.Insert. Insert probably fills in the database identity on the ActionsRow it receives, but that value is never copied back to the source DataRow. When acceptChanges is true, the row then gets accepted with whatever local value AutoIncrement gave it. The comment on the schema says Insert replaces that local value with the database identity, but the code does not do this. Because the seed and step are defaults, the local values are probably positive, so they can match existing database IDs.

I'll keep the mapped ActionsRow and write its ActionID back into row. The column is ReadOnly, so I'll clear that flag briefly and restore it in a finally block, so a failed assignment doesn't leave the schema changed. The write-back must happen before AcceptChanges, or the row would end up modified again. Setting AutoIncrementSeed and AutoIncrementStep to -1 makes local IDs negative, so they can't collide with real ones before a save. A test should add a row through the table, save it, and check that the row's ActionID equals the inserted identity, that the row is Unchanged when acceptChanges is true, and that the column is still read-only afterwards.